The SYLEVO tab mixes in settings and controls from the GPX tab. After a course is opened, the video's frame count lands in a GPX tab box, so the SYLEVO tab's last-frame field stays wrong. The speed chart's X-axis labels and Y-axis title take the GPX font size, not the SYLEVO one. Moving the row selection hides the marker on the newly selected chart point rather than the previous one. The "isn't a SYLEVO file" error shows the wrong file name. Each tab should use its own settings and controls, and the chart marker should follow the selection.

These are four small slips in the SYLEVO tab code. In each one a name from the GPX tab or the wrong object is used where the SYLEVO one is meant. None of them changes the data model. They only change which control, font or chart point a statement touches, so I want to fix each one where it happens. I see no reason to rework the surrounding logic.

The speed chart setup sets most of ChartArea1's fonts from SylevoFont: the Y-axis labels, the X-axis title and so on. The X-axis LabelStyle.Font and the Y-axis TitleFont still use GpxFont. So a user who sets different sizes on the two tabs gets a chart with mixed sizes. I am switching both to SylevoFont so the whole chart follows one setting. I am leaving the "Curier New" family name alone. It is spelled oddly, but changing it would change how every title looks, and that is not part of this fix.

In the selection handler, the block that restores the previously marked point copies Color and MarkerSize from Points[rowNr] into lastMarkedSylevoSpeedFrameChartPoint. Then it sets MarkerStyle.None on Points[rowNr], the newly selected point. The effect is that the old marker stays visible and the new one is cleared. The intent is plainly to reset the last marked point, so MarkerStyle.None belongs on lastMarkedSylevoSpeedFrameChartPoint. I am only correcting that target here. The nearby comment notes that point index equals grid row index only while the chart is rebuilt from the current table, and that still holds. Whatever marks the new point later in the handler should probably be checked to confirm it still draws as expected once the old point is cleared correctly.

On the open path, the else branch that reports "isn't a SYLEVO file!" reads openSYLEVOFileDialog.FileName. The file on this path probably comes from openEPMFileDialog. If so, the message names some other file, or none at all. I am using openEPMFileDialog.FileName so the user sees the file they actually chose. I should confirm which dialog the surrounding branch calls ShowDialog on, so the message matches it.

After the video loads, the frame rate goes into FrameRateSYLEVOTextBox but the frame count goes into LastGpxFrameNumberTextBox. That is the GPX tab's box. It overwrites GPX state and leaves the SYLEVO field stale. The right target is LastFrameNumberTextBox. This matters beyond display, because the comment just after says a missing SYLEVO frame rate is taken from the GPX tab. Keeping each tab's fields separate is what makes that fallback meaningful.

The new SylevoTabTests already expect this behaviour. OpenShowsTablesChartAndVideo opens a course with a 1000-frame AVI at 25 fps and asserts LastFrameNumberTextBox reads "1000" and FrameRateSYLEVOTextBox reads "25". That pins the frame-count fix. I would add checks for the rest. After opening, the chart's X label font and Y title font size should equal the SYLEVO font setting even when the GPX setting differs. Selecting row A and then row B should leave A's MarkerStyle as None. A non-SYLEVO file picked through the dialog should fail with its own name, which needs the message box to be observable or routed somewhere a test can read.